The frame tests cast raw offsets inside the explorer frame and the item toolbars to pointer types with meaningless two-letter names, `ht*` and `ny*`. A reader cannot tell what lives at offset 712 of the frame or at offset 16 of a toolbar or popup menu bar without chasing other code. The same opaque names appear in the module code and the container tests. We want these types to carry descriptive names that say what they hold: a GC root for a ViewInfo and a GC root for a tool strip. The unnamed types are being renamed across the project, so the tests need to match and keep compiling.

In the frame test, the active view's managed root is read from the frame at offset 712 through `GetViewInfoTarget`, cast as `ht*`. It checks that the root points to the shown `ViewInfo` and reads null after `HideView`. The toolbar and popup menu bar checks read the tool strip root at offset 16 through `GetToolStrip`, cast as `ny*`. The code behind these types is simple: a 4-byte slot holding a GCHandle, as `AllocViewInfoRoot`/`FreeViewInfoRoot` and `SetActiveView` in the module show. The names say none of that, so every cast is hard to read.

The project is renaming these placeholder structs to purposeful ones: `ViewInfoGcRoot` and `ToolStripGcRoot`, plus `ProxyGcRoot` for the delegate proxy slot, and the std container types such as `HelpInfoVector`. Because the old names are gone, this test stops compiling unless its casts follow. I only change the type in each cast. The offsets (712, 16), the assertions, and the helper calls stay exactly as they are. Adding wrapper helpers or changing offsets would mix a behavioral change into what should be a pure rename.

Other places need the same rename: the module's `SetActiveView`, `ClearActiveView`, and frame construction and destruction, plus the `ManagedRootsHoldTheirTargets` container test. Those are being updated alongside this one. I should still search for any leftover `ht` or `ny` uses before building. The tests need no new assertions. They already pin down the behavior: the frame's view root tracks show and hide, and both the toolbar and the popup menu bar keep the strip handed to them. If they pass unchanged after the rename, the refactor preserved behavior.